The team tests build their own "in the city" state and assume the hero's id is 9101. When another test in the shared "data" collection has already put a different hero on the map, the team tests use the wrong id. They should share the common city setup and use whichever hero is actually present.

Right now `InCity` in `TeamTests` checks that the log contains `HKAppLoginState`, calls `Link.Connect()`, and, only if `HKSpriteManager` has no hero, adds sprite data for id 9101 and enters the map. The `HeroId` constant stays 9101 either way. The tests share the "data" collection, so if another class entered a hero first, that hero's id wins. The team assertions built on `HeroId` then refer to a hero that doesn't exist. The problem depends on test order, and this setup duplicates logic that probably belongs in one place.

I'll have `InCity` delegate to `RunningGame.InCity()`. I still need to check that this helper connects and enters a hero the way this local copy did. I'll turn `HeroId` into a property that reads `Hero.Data.id` from the sprite manager instead of a constant. A tidier fixed id would still break whenever another class sets up the hero first. Reading the id assumes a hero exists, so every test must call `InCity` before it touches `HeroId`, or the property will throw on a null `Hero`. What I want pinned down is that the team tests pass whether they run first or after other classes in the collection.